After a head start, the speed ramp down from 7 sometimes settles at 0.6 instead of 0.7, and using slow motion during the ramp leaves the speed wrong. The ramp should always end exactly at 0.7 and should not fight with slow motion.

The ramp runs every 0.06 s once a head start sets speed to 7. Each tick, while SpeedManager.gameSpeed is above 0.7f, it subtracts 0.1 and lowers the camera's motion blur by 0.0119. Repeated float subtraction probably leaves the value just above 0.7 after about 63 steps, so one extra step runs and the speed lands at 0.6. The old test even accepted anything between 0.59 and 0.71. I'll compare against 0.75 instead, half a step above 0.7. That stops the ramp at 0.7 however the rounding falls. Snapping the value to 0.7 afterwards would also work, but the blur would still take the extra step.

Slow motion is a separate problem. When it ends, it restores the speed it found when it started, so if the ramp keeps lowering speed during slow motion, the end of slow motion undoes that work. So I'll return early while playerManager.slowmoUsed is set and let the ramp resume afterward. The head-start test should own slow motion, touch twice to trigger it mid-ramp, then check that speed is 0.7 to three places and blur is about -0.75.